The subtitle speed setting offers a "fast" option next to slow, none and manual. We no longer want to support it, so it should be dropped from the available subtitle modes. The remaining modes must keep their current dialog timing unchanged.

The dialog timing test loops over subtitle modes paired with expected durations for a ten-word line started with StartDialog("dlg1", 4). It expects 4.4 for SUBTITLE.SLOW, 4 for SUBTITLE.FAST, 2 for SUBTITLE.NONE and -1 for SUBTITLE.MANUAL, the last meaning the line waits for input. Once FAST is taken out of the SUBTITLE enum, the test no longer compiles. So I drop that pair and keep the other three with their expected values as they are. That pins down that removing FAST does not shift the durations of the modes that stay. I am not remapping FAST onto another value in the test, because the mode simply stops existing.

Elsewhere I still need to check the duration calculation that switches on m_subtitle, the options menu entry that cycles through the modes, and any saved settings that stored FAST as a number. Those saved values probably need to fall back to a valid default when loaded. If the enum values are persisted by index, removing a member could also shift MANUAL or NONE, so that needs a look.